Each piece script stores its object name in a field with an unclear name (`a` in most pieces, `pieceName` in one). A reader can't tell what the field holds. Pieces also disagree on the name. All piece scripts should use the same descriptive name for this cached name.

In `xi_up`, Start finds "Main_maneger", takes its `mang_crip`, and then stores `transform.name` in a private string field called `a`. The other piece classes do the same: `phao`, `tuong`, `ma` and `KingController` use `a`, while `BoardPiece` calls it `pieceName`. A single letter tells a reader nothing. Spreading through the file, it could be mistaken for a loop variable or a scratch value. I'm renaming it to `ten_quan` (piece name) so it matches the Vietnamese naming used elsewhere, such as `dong_x`, `cot_y` and `vt_tren`, and I'm renaming `BoardPiece.pieceName` to match so every piece agrees.

The field is private, so the rename shouldn't reach outside each class. Inside `xi_up` I still need to check every other read of `a` and update it, because any left over won't compile. It's tidy to also fix nearby vague locals in the same pass, such as `phu7`, `phu10` and `phu3` in `phao`. There is no behaviour change, so the test is that the project compiles and the pieces move exactly as before.